The irregular polygon shape is missing several features that the other plane shapes already offer. It cannot draw or export its smallest enclosing rectangle, it does not export its outline to DXF, and it gives no short description of its properties. This leaves the shape incomplete alongside the others, which the surrounding code now expects to behave alike. An irregular polygon should be exportable to DXF as its closed outline and should show its bounding rectangle on screen and in DXF. It should also describe itself by the calculation method and the number of vertices. It has no centroid, so nothing should be drawn for one.

The polygon keeps its vertices in m_parametry, each with a Vrchol that yields a point. It already knows its extents through MinRozmeryPlatnaProNakresleni, MinX and MinY. The other shapes probably expose the same set of drawing and export methods: smallest rectangle, centroid, DXF output, and a properties text. This class lacks them, so it cannot be handled like the rest. The neighbouring solids are moving to the short enum names such as ObdlnMetodaVypoctu.eSS, so whatever I write here should use those names as well.

For the smallest rectangle I take the width and height from MinRozmeryPlatnaProNakresleni and report them through SpocitatNejmensiObdelnik. I don't compute the rectangle's corners by hand. Instead I build a real Obdelnik from those two sides with eSS and shift it by MinX and MinY. Then the screen and DXF variants can delegate to the rectangle's own Kresli and KresliDXF, and the rectangle geometry lives in one place. Both variants share one private helper. The error string from DopocitatObrazec is discarded. This matters for a degenerate polygon whose width or height is zero, such as collinear vertices: the rectangle may then fail to compute, and nothing reports it. That case needs a look.

The DXF outline emits one line entity per vertex. Each line runs from vertex i to vertex (i + 1) modulo Count, so the last vertex connects back to the first and the outline is closed. Each entity is filled from DxfTexty.ZakladPrimka by replacing the start and end coordinates and the layer, with the numbers formatted by Global.FormatovaniCislaDXF. With no vertices the loop does nothing, so the modulo never runs on zero. A single vertex yields one zero-length line. The centroid methods stay empty on purpose, because an irregular polygon does not compute one. VratVlastnosti returns the method description, a colon, the vertex count and "vrcholů". UlozitObjekt is required as an override, but the serialization is not written yet, so it throws NotImplementedException and remains open work.

Tests should check three things. First, the DXF export of an n-vertex polygon adds exactly n entities, and the last entity ends at the first vertex. Second, the enclosing rectangle starts at MinX and MinY and has the dimensions from MinRozmeryPlatnaProNakresleni. Third, the properties text reports the correct vertex count. Callers that save objects still need checking, since saving this shape now throws.